Editing a PH record (phonogram) through the repository leaves its modification date untouched. Its name, type or duration can change while ModifyDate still shows the earlier value. Anything that relies on that date to notice or order changes then misses or misjudges these edits. An update should stamp the current time.

At present the update method opens a SqlConnection on Config.PelrodexConnectionString. It runs an UPDATE on PH that sets Name, Type (cast to int) and Duration by id. ModifyDate is never written, so after an edit the row keeps whatever date it had before. Any consumer that compares modify dates, such as caches, sync or change detection, probably treats the row as unchanged. I still need to check which readers actually use that column.

The fix is to add ModifyDate to the SET clause and pass DateTime.Now as the parameter, which also needs a using System. I could have used GETDATE() in SQL to take the server's clock. Using DateTime.Now keeps the value under the app's clock, which probably matches how other app-side dates are set, though that is worth confirming. A test should update a PH and check that ModifyDate moves to roughly the current time while Name, Type and Duration hold the new values.